Opening files in the editor has several rough edges. A file with no extension is not opened as plain text. Opening an .rtf does not leave the editor in rich-text mode. Text loaded or converted through RTF comes back with a trailing line break, so tests have to trim it. RTF saved on Chinese Windows (code page 936, with curly-quote control words) should also come through as the right characters. And dropping a file from Explorer onto the editor does nothing. Files should open cleanly in every one of these cases.

OpenFile lowercases the extension and loads .rtf through ConText.LoadFile. It then decides whether a file is an image with InStr(".bmp.jpg.png.gif", ExtName). For a file with no extension, Path.GetExtension returns an empty string, and InStr of an empty string is non-zero, so the file goes down the image branch and never opens as text. That test also matches fragments such as ".bm" or ".jp". I want an exact membership test against the four image extensions instead, so that anything else, including an empty extension, falls through to the text path. Patching InStr with an extra empty check would still leave the partial matches in place.

Loading RTF leaves two more gaps. First, the editor's RichText flag should probably become True whenever an .rtf is loaded, so that later saving and formatting treat the content as rich. Second, an RTF body that ends in \par comes back with a final newline. The punctuation conversion, which goes through the RTF, shows the same trailing whitespace, which is why the current tests call TrimEnd. I would rather make the loaded and converted text exact than keep hiding that in the tests. How that trailing paragraph break gets dropped needs a careful look at where the text is read back, so that a genuine blank line the user typed is not eaten. The \ansicpg936 case, with escaped GBK bytes and \ldblquote/\rdblquote, should decode to the curly quotes around 你好. I need to confirm that the load path does not re-encode or strip those quote words.

For drag and drop, ConText needs AllowDrop turned on. On drag enter, it should report Copy when the data carries a FileDrop. On drop, it should hand the first path to OpenFile. I'll keep this on the editor control itself so that a file is taken wherever it lands on the text.

The tests should pin down the following. Converting punctuation both ways gives the exact strings, with no trim. Opening the bold RTF with RichText first set to False leaves RichText True and bold intact. The code-page 936 RTF yields the quoted 你好 exactly. A text file yields the lines joined by vbLf. An extensionless file yields its text. A synthetic DragEventArgs carrying the text file should set Effect to Copy on OnDragEnter and load the file on OnDragDrop. Those handlers are protected, so the test probably has to invoke them through reflection.